The ISDOC export writes the wrong DocumentType. A non-payer's ordinary invoice comes out as "2", and a corrective invoice comes out as "5". Receiving accounting software therefore misreads these documents. An ordinary invoice should be "1" whatever the VAT status, and a corrective invoice should be exported as a credit note.

Right now `documentType` checks `inv.IsCorrectiveInvoice` first and gives "5". Otherwise it picks between "1" and "2" based on `inv.IsVatPayer`. That treats DocumentType as if it encoded VAT status, which it doesn't. Under this mapping "2" reads as a credit note, so every non-corrective invoice from a non-payer gets imported as one. A corrective invoice here negates the original's lines, so it is a credit note in substance and belongs under "2", not "5". The fix is to drop VAT payer status from the choice entirely: corrective gives "2", and everything else gives "1".

Payer status probably still matters elsewhere in the export, such as the tax totals, so I'll leave that logic alone. I'll also rewrite the comment above the assignment to explain the credit-note reasoning.

The existing tests assert "2" for a non-payer and "5" for a corrective invoice, so they need to change. A non-payer's ordinary invoice should now expect "1". A corrective invoice from a non-payer should expect "2", and its cash details should still lack the bank elements.